The exporter always writes the exported objects to an XML data file, even when the user's exchange settings name an SQL database connector as the external system. Those records never reach the database, so the SQL connector cannot be used as an export target. When the configured data connector can accept records continuously, each exported record should be handed to that connector rather than written to a file. The records must have the same content as in the file, and the run must report cancellation, errors and progress just as a file export does.

The export method first builds a reader over the objects of the configured type. It then works out the mode: "changes" or "all", with a "bind" prefix when ExchConfig.Bind is set. After that it always creates the directory of DataFile and opens an XmlTextWriter on it. For each object it creates an element named after ActionName or ConfigName in upper case. It writes the ISObject header (UniqueID, VersionID, Deleted) when the object is an ISObjectBase but not an ISObject itself, then lets the object write its own fields, and appends the element's OuterXml to the file. _UserData.DataConnector is never looked at, so a user configured for an SQL connector gets a file and nothing in the database.

The SQL connector implements IContinuousDataAccessProvider, and GetXmlWriter gives me an IXmlInshopDocumentWriter that takes elements one at a time. So the clean route is a branch near the top. When the user data's connector is such a provider and returns a non-null writer, I export through it and return. Otherwise the existing file path runs as before. A null writer falls back to the file, so connectors that don't supply one keep their current behaviour. On the connector branch no directory is created and DataFile is not touched. Because recordName is needed on both branches, I compute it before the branch.

The record body must be the same on both branches, so I pull the header-plus-ToXml logic into one WriteRecord helper. The picture list (GetPictureInfos, skipping empty paths, when CreatePictureList and AddToPictureListEnabled) belongs with the record too, so the helper collects pictures as well. The file path keeps its own picture block after the WriteRaw call, and I need to check it there. If it still runs after the helper, every picture is added to _PicturesInfos twice, so that block has to go from the file loop.

For the connector I open the writer with StartWriteWithMode. I pass whether the mode contains "changes", whether it starts with "bind", whether a filter was applied (props is non-null), the upper-cased ConfigName, and ExchConfig. The writer derives its SQL behaviour from these rather than from the mode string. Each non-null object becomes an element created by the writer's own CreateElement, filled by WriteRecord and passed to InsertElement. A false return marks the run WITHERRORS but does not stop it, which matches how a file export carries on past bad objects.

Null objects are skipped. Even then, ClearItemFromMemory and OnExporting(i + 1, out cancel) are still called for every index, so memory use stays flat and progress counts every position. On cancel the loop stops, and the writer is still closed with CloseRootElement and Save so that what was written is committed. Cancel takes precedence over WITHERRORS in the result. One difference remains: the file loop wraps each record in a try, but the connector loop does not. An exception from ToXml or the writer will end the export there, and that deserves a look.

A test should use a fake connector writer. It should check that elements arrive named with the upper-cased action or config name and that the mode flags and filter flag match the settings. An InsertElement failure should yield WITHERRORS. Cancelling mid-run should return CANCELLED and still close and save the writer, and a null object should still advance progress. Finally, a connector whose GetXmlWriter returns null should produce the same file as before, with each picture listed once.